The wrapper methods that report ad consent on iOS (SetHasUserConsent and its numbered variants 2 through 8) take no argument and always tell the SDK that consent was given. A player who declines or later withdraws consent is still reported as consenting, and the app has no way to pass that choice on. Each of these methods should report the player's actual choice, whether granted, declined or withdrawn. The SDK then gets accurate consent status, and the app can honour a refusal or a change of mind.

All eight consent entry points in this class, SetHasUserConsent and SetHasUserConsent2 through SetHasUserConsent8, have the same body: MaxSdkiOS.SetHasUserConsent(true). None of them takes a parameter, so whatever the player picks in the consent flow, the SDK only ever hears "granted". The doc comment on SetHasUserConsent4 even says a withdrawn consent cannot reach the SDK through this class. That is the problem. The value is fixed in the wrapper, so nothing upstream can correct it.

The fix is to give every one of these methods a bool hasUserConsent parameter and forward it unchanged to MaxSdkiOS.SetHasUserConsent. I considered two other ways. One is a separate "revoke" method next to the existing ones. The other is to fix a single method and send callers to it. Either way the current methods would still exist and would still hard-code true, so any caller that keeps using them would keep granting consent silently. There are several numbered variants, and it is unclear why there are so many, so I want all of them to behave the same way and not leave one path that still forces consent.

I am deliberately not giving the new parameter a default value. If it were optional and defaulted to true, every existing call would compile unchanged and keep reporting consent as given, which is the bug I am removing. Making it required means the compiler flags every call site. Each caller then has to pass the real choice, and none can carry on by accident.

Because of that, the callers of all eight methods elsewhere in the project have to change, and I still need to find each one. Each of them must pass the player's stored or just-made choice, not a literal true. I also need to check the places where the consent choice is made or changed later, for example a settings toggle, and make sure they reach one of these methods with false when the player declines or withdraws. The doc comments on SetHasUserConsent4 and SetHasUserConsent currently say consent is always reported as given, so I'll rewrite them to say the choice is passed through as given.

There are a few edge cases. A player can grant consent and later withdraw it, so a method may be called with true and then with false. Each call must forward its own value and must not latch the first one. Calling with the same value twice should just forward it twice, since the wrapper holds no state. Whether the SDK needs the consent value before it initialises is outside this class, but I should check the call order at the call sites while updating them.

A test should check that the value given to each of the eight methods is exactly the value that reaches MaxSdkiOS.SetHasUserConsent: false gives false, true gives true, and a true-then-false sequence ends with false. MaxSdkiOS is called statically, so the test probably needs a way to observe that call, such as a seam or a recorded call on the native side. The main point to pin down is that no entry point can report consent the player did not give.